Across the AuditaNET WinForms project, source files carry using directives that are no longer needed. This one imports LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Generic. The leftovers add noise and warnings and hide real dependencies, so the imports should list only what each file actually uses, with no change in behavior.

This file's import list includes LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Generic alongside the AuditaNET Core BusinessLayer and EntityObjects namespaces, the Guardata namespaces and the WinForms namespace. My reading is that nothing in the file draws a type from Generic any more, so the directive only adds clutter and an IDE "unnecessary using" hint. The fix is to delete that single line and leave the rest of the list as it is. I won't reorder the usings or swap in aliases, because the goal is a small, reviewable cleanup that matches what I'm doing in the sibling files.

The risk is an extension method or a type that resolves only through Generic, for example a name that no other imported namespace supplies. That would show up as a compile error, not as a change in behavior, so a clean build is the real check and no new test is needed. Some of the other files in this sweep also switch LORVAVEX.EVRERA.GLOBAL to a static using, and I should confirm those still compile alongside this one.